The value from NextStageWillBeUnlocked goes through the level-complete screen into the stage view under names like "sectionLevel" and "stageIndex". These suggest a level number or an index, but the value is the ID of the stage being unlocked. Rename it consistently so readers don't misuse it.

In UIManager, the result of localDB.NextStageWillBeUnlocked() is stored in a local called sectionLevel. It is passed to LevelCompleteView.Show, which calls StageView.instance.Unlock(sectionLevel) when the value is above 0. StageView.Unlock takes it as stageIndex and hands it on to stagePicker.Unlock. The doc comment on Show already says the value is the stage this completion unlocks. "sectionLevel" hides that, and "stageIndex" invites someone to treat it as a zero-based position, which probably clashes with the "above 0 means unlock" check.

I'll call it unlockedStageID at the call site and in the Show parameter and its comment, and stageID in StageView.Unlock. This is a rename only. The > 0 condition and the call order stay exactly the same, and Show keeps the same positional signature, so no caller's arguments change. Whether stagePicker.Unlock's own parameter uses a matching name still needs a look. No test is needed beyond confirming the build compiles and the unlock still fires after a completion that unlocks a stage.